This production screen no longer compiles. Its error handlers call ManageExceptions with a return-to-login option that the method probably no longer accepts, and the BatchNoColour property appears to have no backing field. The screen needs to build again so the mobile app can be shipped.

Two catch blocks in this view call ManageExceptions(ex, string.Empty, pblnReturnToLogin: true). The compiler probably rejects that named argument because ManageExceptions has no such parameter now. Other screens have the same kind of mismatch, for example a call that passes isHandled: false. I'll call it with just the exception and the empty message, leaving out only the named argument. I still need to check what ManageExceptions does by default. If these errors must still send the user back to login, that has to be handled some other way rather than left out without notice.

The BatchNoColour property probably reads and writes m_cBatchNoColour, which is not declared. I'll add it as a private Color field next to the property. Its default value is fine until the setter runs. A build of the project is the real check here. After that, a quick manual run should confirm that the batch number colour still updates and that an exception in either handler is still reported to the user.